The resource overlay on the map has no record of which chunks were on screen when resources were shown. Other parts of the resource view need that set. It should fill while resources are displayed and empty when the overlay is hidden, so stale chunks never carry over between showings.

When resources are shown, the code walks every chunk in World.GetInstance().chunks, checks whether the chunk object's Renderer reports isVisible, and for those adds a panel for each covered hex through AddHex. Once that pass ends, nothing remembers which chunks passed the test. The visible set is wanted for later work, so I record each chunk in a visibleChunks collection right where the isVisible check succeeds. Doing it there is cheaper and more consistent than recomputing Renderer visibility afterwards, which can change as the camera moves.

The teardown path already clears hexPanels and requestingChunks, so visibleChunks has to be cleared in the same place. Otherwise a second showing would pile chunks onto the old set. The field declaration probably still needs adding or checking. A test should confirm that after showing, the collection holds exactly the chunks whose renderers were visible, and that it is empty after hiding.